The LINQ to SQL row classes in Galsanex.Platform.Application.Data, tw_Permissionable among them, are long and hard to scan. Each one has a block of using directives inside the namespace that repeats or is unused. It uses fully qualified attribute and type names, and each eleven-column class runs to over two hundred lines of near-identical property boilerplate. I want these classes rewritten to be short and readable, in the same style across all of them. The table and column mappings, the property names and types, and the change-notification behaviour must stay exactly as they are, so that queries and saves keep working.

Today tw_Permissionable maps dbo.tw_Permissionable with eleven columns: PermissionableID as the primary key, Title, Name, Category, Type, Description, ObjectID, Created, CreatedBy, Modified and ModifiedBy. Each property setter compares the new value with its backing field. If they differ, it calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property's name. The file opens with a using for System at the top. Inside the namespace it repeats System and adds System.Data.Linq, System.Data.Linq.Mapping, System.Data, System.Linq.Expressions and System.ComponentModel. It also spells out global::System.Data.Linq.Mapping.TableAttribute, System.Nullable<System.Guid> and System.DateTime. None of this is wrong, but it buries the one thing a reader needs, which is the column list.

My plan is to move the needed usings to the top of the file: System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. System.Data and System.Linq.Expressions are unused here and go, along with the duplicate System. With Mapping imported, the attribute can be written as Table, and the types become Guid, Guid? and DateTime. Each property keeps its Column attribute with identical Storage, DbType, IsPrimaryKey and CanBeNull values. Its accessor body collapses onto one line. The events and the two Send methods move below the properties, and the #region wrapper goes. I'd rather keep the explicit setters than switch to auto-properties. LINQ to SQL writes straight into the named Storage fields and relies on the changing and changed notifications for tracking. Auto-properties would lose both.

The mapping metadata is where a slip would hurt, so I need to carry every Storage name and DbType string over character for character. That includes "NVarChar(MAX)" on Category and Description, "NVarChar(50) NOT NULL" on Type, and the missing CanBeNull on the nullable Guid columns. The event arguments should also stay as they are. PropertyChanging gets the shared emptyChangingEventArgs built from an empty string, and PropertyChanged gets a new PropertyChangedEventArgs carrying the property name. Going from String.Empty to string.Empty changes nothing.

One detail in the Send methods deserves a note. The current code copies each event into a local, h, before the null check and the call. The compact form reads the event field twice, once for the check and once for the call. In single-threaded use the behaviour is the same. The two forms differ only if another thread removes the last handler between the check and the call, so I should keep that in mind when reviewing how these entities are used.

The same rewrite belongs to the sibling row classes in this namespace: tw_HealthCondition, tw_SystemMessage, tw_FeatureVersion and the rest. tw_HealthCondition also holds an EntitySet with attach and detach callbacks. Its constructor can drop the this. qualifiers and keep the same delegates. The DataContext and any designer or .dbml file that refer to these partial classes probably need a look, so that no other partial half depends on the removed usings or on the region layout.

A test should check that the public surface has not moved. Using reflection, it can confirm that each property carries the same Column values, that tw_Permissionable has Table with Name "dbo.tw_Permissionable", and that PermissionableID is still the primary key. Setting a property to a new value should raise PropertyChanging and then PropertyChanged with the right name. Setting it to the same value should raise neither, and that includes the nullable Guid properties going from null to null. A round trip through a DataContext insert and select on one row would confirm that the mappings still bind.